Three things go wrong today. When a KVM session drops and the user answers No to "Deseja tentar reconectar-se?", the session form does not go back to the ready state. Once CIRA has been switched on, WS-Man requests keep going through the HTTP proxy even after CIRA is switched off again. A closed wireless configuration window keeps reacting to the shared wireless state, which outlives it. Each of these should behave correctly, and tests should hold that behaviour in place so the main form, the WS-Man layer and the wireless window do not drift back.

In the session form's disconnect handling, the reconnect question is asked, and a Yes restarts the session through toolStripButtonStart_Click. The code then returns whatever the answer was. The return is there so a restarted session's CONNECTING state is not overwritten with READY. Because it also runs after a No, the final _lastState assignment never happens, and the form is left in whatever state it had before. The fix is to move the return inside the Yes branch so that a No falls through to the READY assignment. I prefer this to writing READY by hand in a No branch, because the existing assignment below stays the only place that records it. The test drops a live session by shutting down the socket of the viewer's TcpClient, which it reaches through _viewerPanel and its client field. It pumps until the title reads "Desconectado", answers No, and asserts that _lastState is KVM_VIEWER_READY.

In the WS-Man setup, ProxyAddress (plus user and password) is filled only when CIRAEnable is true. Nothing clears it, so a connection object that had a proxy keeps it after CIRA is turned off, and the existing comment says as much. The least surprising fix is an else branch that sets ProxyAddress to empty when the settings are applied. That way the proxy follows the current setting each time, instead of depending on the history of the object. Clearing it from the CIRAEnable setter would mix configuration and connection concerns, so I'd rather not.

Testing the proxy has a catch: a proxy is bypassed for loopback, so pointing AmtHost at 127.0.0.1 would prove nothing. The test builds a veth pair, gives one end 10.213.9.1, and uses that as the host. It runs a loopback TcpListener as the proxy, counting and closing every accepted connection. With CIRA on, GetCoreVersion should fail and at least one connection should reach the proxy. With CIRA off it should fail again, probably because nothing listens on the host, and the count must not move. The ip commands probably need elevated rights. The finally block has to turn CIRA off, clear ProxyHostHttp, stop the listener and delete the interface, so later tests are not affected.

The wireless configuration form subscribes to OnStateChanged, OnPreferenceChanged and OnMessageChanged on the WirelessConfigurationState singleton. Only its finalizer stops _advanceProgressBar. A closed form therefore stays subscribed, and handlers that post back to it can run against a disposed window when the state changes, including from worker threads. Leaning on the finalizer is not enough because it runs at no fixed time. I'll override OnFormClosed to stop the timer and unsubscribe all three handlers before calling the base method. The existing wireless test gets a tail: close the form, change the state and message from a background task, then set ENABLE on the UI thread. Nothing should throw.

Some related fixes go in at the same time. changeWirelessEnableState always sets the tooltip to "Wireless em execução", even when disabling, so it should clear the tooltip when enable is false. The two certificate browse handlers create an OpenFileDialog and never dispose it, so each should be wrapped in a using block. The X509Certificate2 built only to read its Subject should also be disposed right away.

The tests need to pin down observable outcomes: the recorded state after a declined reconnect, the proxy connection count on each side of the CIRA toggle, and the absence of errors once a closed wireless window receives shared-state changes.